Asking `I_PobierzOpis` for the description of a key with no matching XSZlec record currently crashes with a null reference instead of giving an answer. It should return null for an unknown key, whether or not the key carries an embedded period, so callers can handle a missing record gracefully.

Right now `I_PobierzOpis` has two paths. If the key contains a newline, it splits it with `DajOkresklucza` and `DajKluczklucza`. Otherwise it uses the current company period, `CntrlXOkresy.okresFirmy.okresO`. Both paths call `XSZlec.DajObiekt` and read `.naZlec` directly from the result. The doc comment already says `DajObiekt` returns null when no row matches, so an unmatched key throws a null reference on either path.

I'll store the result of whichever lookup applies in one local variable and check it for null once before reading `naZlec`. The two branches then share a single guarded return instead of each needing its own check. I'll update the summary to say that the description is null too. Callers of `I_PobierzOpis` probably need a look to confirm they handle a null return. Tests should cover a missing key in both forms, newline and plain, and expect null with no exception. A present key should still return its `naZlec`.